The social panel rendering code is hard to read because several locals have cryptic or misleading names. The snapshot of server friends is called `srvF`. In the friend-request card, a DockPanel is called `grid`, and its name/subtitle stack is called `ptr`. In the player row, the avatar is `av` and the text stack is `txt`. A reader has to work out what each one holds, and `grid` wrongly suggests a Grid. Please give these locals clear, descriptive names so the code is easier to maintain. Rendering and behaviour must stay exactly the same.

The social list renderer takes snapshots under `_friendLock`: `_reqIn` and `_reqOut` become `inReqs` and `outReqs`, and `_srvFriends` becomes `srvF`. It then builds cards for incoming requests, online players and friends. The friends section merges the local `_friends` list with server friends, skipping duplicates ignoring case. The request card puts an accept/decline StackPanel docked right inside a DockPanel, with the name panel as the last child filling the rest. The player row uses a real Grid with an avatar wrapper in column 0 and a text StackPanel in column 1.

The need is readability only. `srvF` is a compressed abbreviation. It sits next to `inReqs` and `outReqs`, which read fine, and it is used far away from where it is declared, in the union loop. In the request card, the local `grid` is actually a DockPanel. The nearby comment about docking and the last child filling the width only makes sense if the reader knows it is a DockPanel. `ptr` is unclear and hints at a pointer, when it is the panel holding the name and the "wants to be your friend" line. In the player row, `av` and `txt` are short but vague next to `avWrap`, `ring` and `dot`.

I will rename `srvF` to `serverFriends`, the request card's `grid` to `dock`, `ptr` to `namePanel`, `av` to `avatar`, and `txt` to `textPanel`. I will leave the player row's `grid` alone, because there it really is a Grid whose columns are set with `Grid.SetColumn`. The other route the code suggests would be to change the request card into a real Grid so the old name becomes accurate. That changes layout behaviour and needs column definitions, which goes against the requirement that nothing changes visually. I also will not touch `_srvFriends`, `avWrap` or `union`. The field keeps its name, and the others are clear enough. Renaming them widens the change for no gain.

The edge cases are about scope. Each renamed local must be replaced at every use, including the foreach header of the union loop. In that loop, `f` is the server friend and the `Exists` predicate checks `x` against `f.UserId`. None of the new names may shadow or collide with an existing local or field in the same method. `dock` and `namePanel` are new names in the request-card method. `avatar` and `textPanel` do not clash with `avWrap`, `ring`, `dot`, `grid` or `actions` in the row method. Because the request card's `grid` and the player row's `grid` are in different methods, renaming only one of them is fine. Order of child insertion must stay the same: actions first, then the name panel, so DockPanel still gives the remaining width to the name panel.

Nothing outside these methods should need to change, since all of these are locals. Still, I want to scan the rest of each method to be sure no later line refers to the old names. The comments already describe behaviour without using the variable names, so they stay accurate.

A compile is the main check. Beyond that, a test or manual pass should confirm the unchanged behaviour. Local ["Ada"] with server ["ada", "Bo"] should still list Ada and Bo once each. Request cards should still show the accept and decline buttons on the right with the name filling the space. Player rows should still show the avatar, status dot, starred name with any blocked suffix, and coloured status line as before.